Two problems show up when OTP codes are sent through the HTTP gateway. The whole outgoing SMS comes out in capitals, so "Your code: @@OTP" is delivered as "YOUR CODE: …" and the administrator's wording is lost. Also, HideOTPText only works when it is written exactly "TRUE". A value like "true" still writes the OTP to the text log. The message should be sent exactly as configured, with only the placeholder replaced, and HideOTPText should be honoured in any letter case.

Right now the code finds @@OTP by upper-casing SentOTPMessage, which is fine. But it also builds strOTP from that upper-cased copy, so every letter the admin wrote gets shouted at the user. The placeholder has to be matched without regard to case, but the replacement must be done on the original string. A case-insensitive Regex.Replace on GlobalValues.SentOTPMessage does both, and it keeps the existing ToUpper().IndexOf check as the guard. "@@OTP" has no regex metacharacters, so it can be used as a pattern directly. One edge case: the OTP is used as a replacement string. Since it is digits, "$" substitutions shouldn't matter, though a non-numeric OTP format would need a check.

HideOTPText is tested with a plain Equals("TRUE") in two places in the password/OTP parsing log. Both need to upper-case the setting first, so they stay consistent. The test should set HideOTPText to "true" in lower case, still expect the OTP to be absent from the log, and expect the SMS line to read "Your code: " followed by the OTP in its original casing.